In the arbiter list edit panel, new arbiter rows are copied from whatever row happens to be first in the list. When a tournament has no arbiters, or the user deletes every arbiter, that first row is destroyed. The next time data is loaded or an arbiter is added, there is nothing left to copy, and the panel breaks. The panel should handle an empty list at any point. It should be possible to go from zero arbiters back to several and keep editing without errors, and the list should show an empty state instead of a stale row.

Right now `SetData` and the add-arbiter path both create rows by instantiating `arbiterViewList[0]` under its parent. The trim loop in `SetData` destroys surplus views and calls `RemoveAt`. The delete callback finds the matching view, removes it from `arbiterViewList` and destroys its GameObject. Nothing protects index 0. Once the list is empty, the next instantiation indexes an empty list and throws. Nothing else in the panel holds a reference to the row prefab.

My fix is to keep a dedicated template reference. The first time `SetData` runs, it records `arbiterViewList[0]` (the serialized, scene-authored row) as the template. One creation helper then instantiates from that template under its parent and forces the copy active. I force it active because the template itself may be inactive by then. All removal goes through one helper. It drops the view from the list and destroys it, unless the view is the template, which is only deactivated. That keeps the original row alive and hidden, so later copies always have a source.

I could have added a separate serialized prefab field, but that means changing the scene or prefab setup, and the existing list already carries the template. I could also refuse to delete the last row, but that blocks a legitimate empty state.

Some edge cases need care. The template is taken from `arbiterViewList[0]` only while `arbiterViewTemplate` is null, so the very first `SetData` call still assumes the serialized list is non-empty. Once the template is hidden and out of the list, the mapping loop no longer reuses it. The trim loop keeps removing at index `arbiterCount`, which stays correct because each removal shrinks the list. Copies made while the template is still visible come out active either way. The add path inside the dialog callback needs the same helper, so both creation sites switch over. Sibling order matters too: copies go under the same parent, so they land after the hidden template, which should look fine. I should check that `arbiterList` is never null, since `Sort` is called before anything else.

A test should load two arbiters, delete both, add one again, and confirm one active row with no exception. It should then call `SetData` with an empty list followed by a three-item list and confirm three active rows plus one inactive template.